When replacing the asset meta file online fails, the caller's completion callback is not reliably told. Some failures, such as an unexpected exception during the replace, never invoke it. The caller should always get exactly one failure notification, whatever the cause.

Today the online meta-file replace block calls onFinishedCallback(false) by hand in two places. One is the else branch where the temporary download file is missing, just before it raises E201 and throws FileNotFoundException. The other is where s_assetDataMetaFilePath does not exist after the download. Any other exception thrown inside the try reaches the catch, which raises E201 and rethrows as FileNotFoundException but never calls the callback. That leaves the caller waiting. The two explicit calls are also probably inside that same try, so their exceptions go through the catch as well.

Rather than adding more scattered calls, I'll invoke onFinishedCallback(false) once, at the top of the catch, and drop the two explicit calls. Every failure path then notifies the caller exactly once, and no path notifies twice. A test should force each failure, meaning a missing temp file, a missing meta file and an exception raised during the copy. It should check that the callback fires once with false and that FileNotFoundException still propagates.